In MGPrefabManager's sprite loading path, the atlas prefab's UIAtlas component is fetched twice. The local named atlas actually holds a GameObject, which makes the code misleading. The lookup should happen once, with honest names, and loading behaviour should not change.

Right now the sprite branch builds a load info for "RES_ID_" plus the pack name. If that info exists, it loads a GameObject through Resources.Load. It then checks that the object is non-null and has a UIAtlas, and calls GetComponent<UIAtlas>() a second time to build the SpritePair with the resource name. The double lookup is wasteful, and calling a GameObject "atlas" invites mistakes.

I'll rename the loaded object to atlasObject and resolve the UIAtlas once into a local called atlas. The SpritePair is built only when that component is non-null. I'm keeping the explicit "== null ? null :" form rather than "?.". Unity overloads == for its objects, and "?." would skip that check. The three failure cases stay the same as today: no load info, no resource at that path, and a prefab without a UIAtlas. In each one, loaded is left unassigned and the call falls through unchanged. A test should check two things. A known pack and sprite name should come back as a SpritePair holding the pack's UIAtlas and the requested name. An unknown pack should still produce no result.